Setting `vertices` on StrokePolygon with `loop` enabled appends the closing point to the caller's own list, so callers must pass a defensive copy or their data gets corrupted. The setter should leave the caller's list untouched while still drawing the closed shape.

Today the `vertices` setter stores its own copy in `_vertices` but then adds the closing vertex to `value` itself, which is the list the caller handed in. That list is also what feeds `line.positionCount` and `SetPositions`. So a looped square draws 5 positions while `_vertices` keeps 4, but the caller's list has also grown to 5. GameBoard works around this by passing `new List<Vector3>(value)` to `_outline`, while `_fill` gets `value` itself. Any caller that forgets the copy ends up with its data mutated.

The fix belongs in the setter. Once `_vertices` is copied, I reassign `value` to a second fresh copy. Then the closing point and the line positions use that copy and never touch the caller's list. Pointing the line at `_vertices` would not work, because the stored copy must stay without the closing point. After this, GameBoard can drop its workaround copy. A test should set a four-point list with `loop` on and check three things: the caller's list still holds 4 items, `vertices` returns 4, and the line has 5 positions. The empty-list case should add nothing.